The video screen's setup code is confusing. It reads the "videoURI" extra into a local named `videoID`, while the "videoID" extra goes into `mediaID`. It also keeps an unused `Android.Runtime` import. Tidy this so the names match what they hold, with no change in playback behaviour.

In OnCreate the activity reads the "videoURI" extra into a local called `videoID`. That value is the media's file location, and it gets appended after the account folder under "Medias/" to build `videoURI`. The real media identifier comes from the "videoID" extra and is stored in `mediaID`. So `videoID` and `mediaID` hold different things, yet the names suggest the opposite, which makes misuse likely. I'll rename the local to `location`. That matches its role as the path segment. I'm not renaming the extra keys, because the callers that put them into the Intent would have to change too.

The `using Android.Runtime;` directive looks unneeded. I'll drop it, but the build is what confirms no type from that namespace is still used. This is part of a wider cleanup across sibling activities. Behaviour must stay identical: `videoURI` should come out the same string as before for given extras. A manual check that a video still loads is enough.